The front zone computed for each team does not reliably fall inside that team's front court. Players and AI that aim for it can end up behind the attack line or past the net. For both teams it should lie between the attack line and the net, so positioning matches the real court.

The front-zone position should sit between a team's attack line and the net, which is at z = 0. For team 0 the attack line anchor is on the negative side and for team 1 on the positive side. I suspect the front-zone calculation gets a side or sign wrong for one team. That needs a look in the field code rather than an assumption. A related sign slip exists in MainGameManager's court swap. There, the z assignment works out to c − (c − z), which leaves z unchanged, so nothing is mirrored. Reflecting around the centre circle should give c + (c − z). I'll fix both together.

I'd rather check against the real attack-line anchors than hard-code expected coordinates. That way the check survives layout tweaks. The test starts a SINGLE match. For team 0 it asserts the zone's z falls between that team's attack-line z and 0, and for team 1 between 0 and its attack-line z. InRange is inclusive, so a zone lying exactly on the line or the net still passes. Checking both teams catches a fix that only works on one side of the net.